The promotion panel builds a fresh activity view from a prefab for each running activity and parents it under a separate container. The activity views should instead be the ones already placed in the scene, with one per activity kind, and the manager should use those directly. The scene setup now wires these views up, so the manager has to stop depending on prefabs and on the extra container.

Today PromotionManager walks PrmDataSystem.GetPrmTypeList() and, for each entry, spawns a button from prmBtnPre and also spawns a Promotion from prmPres indexed by the activity type. It then reparents that Promotion under panelContent and sets its local position to Vector3.forward. After that it assigns PrmIndex, adds it to prmObjList and calls AnalysisData. I want the views to be scene objects, one per kind, because the scene setup code is moving to wiring existing children rather than prefab references. So prmPres becomes prmPanels, panelContent goes away, and the loop just takes prmPanels[typeList[i]].

Because the panels are no longer freshly spawned, their transforms aren't reset at spawn. I reset every panel's localPosition to Vector3.forward before the loop, which covers the kinds that aren't running this time as well. One thing to watch is that two running activities of the same kind would now share one panel. The later AnalysisData and PrmIndex would overwrite the earlier ones, where before each got its own copy. Whether that can happen depends on the server data and still needs a look. Anything that used to recycle or despawn prmObjList entries should also be checked so it doesn't despawn scene objects. A test should check that each button maps to the panel for its type and that the positions are reset.